The SoldeZa order extensions still key symbol overrides by the old SymbolPair type. The rest of the project now uses CrossCurrencyPair for these maps, so MapToSymbol and GetQuoteCurrency no longer line up with the override maps callers pass in. They should accept the maps in the current pair type and keep their existing lookup behaviour.

Today MapToSymbol builds a SymbolPair from the order's BuyingCurrency and SellingCurrency and checks it in the override map with TryGetDirect. If that misses, it tries the reversed pair, and if both miss it returns null. GetQuoteCurrency calls MapToSymbol and returns null when the symbol is empty. The override map these methods expect is probably now built elsewhere as Map<CrossCurrencyPair,string>, so the signatures have to follow. I keep SymbolPair out of this file and change both parameter types and the two pair constructions to CrossCurrencyPair. The two-way lookup and the null fallback stay exactly as they are. I am not adding a conversion shim, because that would keep two pair types around for the same concept.

I need to check that CrossCurrencyPair has a constructor taking the currencies in this order. Its equality or hashing must also work as a map key. If it normalises direction itself, the reversed lookup becomes redundant, but it stays harmless. Every caller of these extensions has to pass the new map type. A test should check that a buying/selling order and its reverse resolve to the same symbol, that an unlisted pair gives null, and that GetQuoteCurrency returns null in that case.